The resource-key test only checks lookups against the English language dictionary. C_Localization can load any of the Resx_Lang_*.xaml files depending on the UI culture. So a page can pass while a key is missing from, say, the zh-TW dictionary, and the page then shows nothing at runtime for that culture. The test should confirm that every key a page looks up is present in each language dictionary, or in each skin. It should also count keys that a dictionary brings in by merging another dictionary.

Right now AssertFound scans the given sources for TryFindResource("…") and DynamicResource keys. It loads only Resx_Lang_en-US.xaml and, for each of the DC, CC and CM skins, asserts that every key is in that language file or that skin. Keys reads only the root's direct child elements and their x:Key. Two gaps follow. First, the other language files are never checked, even though C_Localization picks among them by culture. Second, a dictionary that pulls its entries in through a merged dictionary looks empty for those keys. Once more languages are checked, that second gap would cause false failures for any language file that merges a shared one.

I'll loop over Directory.GetFiles of the resources folder with the pattern Resx_Lang_*.xaml, so new languages are picked up without editing the test. Inside that loop I'll keep the same per-skin check. I'm choosing to glob instead of hard-coding a language list, which is how the skins are handled, because the set of languages is what drifts. Keys becomes recursive. Alongside the root's own keys, it unions the keys of every descendant element with the same name as the root that carries a Source attribute, resolved relative to the file's directory. That assumes relative Sources; a pack URI or absolute Source would not resolve, and cycles are not guarded. I should check that no dictionary relies on those.

Around this I also want the LiveUpdate test to scan UC_NB_Update.xaml itself, not just its code-behind, so that DynamicResource uses in markup are covered. A separate C_Localization test should pin down that every name it returns, across all cultures, exists as a file in both pages' resources folders. Together these cover "every language it may load" from both ends.